The row-header painting code names its vertical centring inset `sizeFHeight`, even though the value is a padding gap and not a size. A sibling form calls the same value `iPad`. Give it one clear, shared name so the centring math reads the same wherever it is repeated.

In the row-header paint handler I subtract the default cell font's height from `e.CellBounds.Height` and halve the result. The comment's example is a 22 pixel cell with a 13 pixel font, which gives a 4.5 pixel inset at the top and at the bottom. I then shrink `headerBounds` vertically by that amount, shift it 5 pixels right, and draw the row number. The variable is called `sizeFHeight`, which wrongly suggests a SizeF height. Another form does the same calculation under the name `iPad`.

I'll rename it to `gap` here and in that other form, so both handlers use the same vocabulary. I'm not pulling the math into a shared helper, because that is a larger step than a naming cleanup needs. This is a rename only: the arithmetic, the `Inflate(0, -gap)` call and the 5 pixel margin stay the same, so row numbers should draw exactly where they do now. A quick visual check that they are still centred is enough.